Two camping tests in the party test class each spell out the same sequence of UI steps to make a camp. They open the camping manager, close the first-camp tutorial, open the manager again, press Camp and wait for the result. Having the sequence duplicated means any change to how camping is driven, such as the tutorial step or the wait length, has to be made twice and can drift out of sync. The tests should share one way of making a camp, and every assertion should stay exactly as it is.

Right now the hunter, guard and doctor test and the barricade-building test each drive the camp the same way. They call SwitchGUIState with MenuState.CampingManager and wait two frames, then press the CLOSE control to dismiss the first-camp tutorial. After that they switch to CampingManager again, wait two frames, press the Camp control and wait 300 frames. Only the first copy explains why CLOSE is pressed, with a comment that the first camp shows its tutorial and closing it returns to the map. The second copy repeats the steps without saying why, so a reader has to work out that the same tutorial applies there too.

I'll pull the sequence into one private static helper in the test class, next to Frames and Press, and move the tutorial explanation into its comment. I'm keeping the work inside the test class instead of adding anything to GamePlay or the camping GUI, because the steps are only about how the tests drive the UI, not about game behaviour. The order matters and must stay unchanged. In the first test, the seeds for UnityEngine.Random and SkillCheckRNGSeed are set right before camping, and the helper call has to come straight after them. That keeps the same random draws and the same defence and hunt outcomes. In the second test, the follower kill and the wood and rope setup still come before the call.

Nothing outside this file needs to change. The test assertions stay exactly as they are: the log messages, the barricade stack size, and the wood and rope counts. The refactor is correct only if both tests still pass unchanged. That also shows the helper runs the same frame counts and the same press order as the inline code it replaces.